Downloading or uploading files through the market server connector breaks when the remote file path contains characters that carry meaning in a URL query, such as spaces, ampersands, plus signs, hashes or non-ASCII letters. The path gets cut short or misread on the server side, so the wrong file is fetched or stored, or the call fails. File transfers should work for any valid path name, whatever characters it contains.

Right now the download helper that writes to a local path, `DownloadFileRaw`, and the upload routine all build their request URL by pasting the raw file path straight into the query string. That is the `file=` parameter for `downloadfile` and the `FilePath={1}` slot filled by `String.Format` for `sendfile`. A path containing `&` ends the parameter early and starts a new one. `#` cuts off everything after it. A `+` or a space is probably read as a space, and non-ASCII names depend on how the loader encodes them. So the server sees a different path from the one the caller meant.

The fix is to encode just the path value with `System.Web.HttpUtility.UrlEncode` before it goes into the query. I encode the value and not the whole URL, because the `?`, `&` and `=` separators and the connector URL itself must stay as they are. The web code and the security parameters are left alone here. They probably hold plain alphanumeric values, but that still needs a look. `UrlEncode` turns spaces into `+`, which standard query parsing reads back as a space, so the server's decoding should round-trip correctly. I should still check that the server doesn't decode twice. Using `System.Web` may need a project reference. Other calls in the file that pass paths in URLs probably need the same treatment and are worth checking. A test should send paths with spaces, `&`, `+`, `#` and non-ASCII characters and confirm the server receives exactly those paths.